In the print setup dialog opened from File > Print, clicking the Fit To or Zoom option that is already selected goes wrong. If the dialog opens in fit mode, the zoom list is empty, and clicking Fit To again runs the fit-mode switch anyway. That probably fails on the empty selection. Clicking Zoom while already in zoom mode also re-runs the switch into zoom mode, which clears the column and row settings and may disturb the zoom. Clicking the option that is already checked should change nothing: the mode and the remembered zoom stay as they are, and switching away and back still restores the zoom.

Right now `rbFit_Click` starts by copying `cboZoom.SelectedItem.ToString()` into `_maskedZoom` and then switches on `_mode`. `rbZoom_Click` unchecks `rbFit` and clears the columns and rows. Neither handler checks which mode is already active. A click checks a radio button before its Click handler runs, so I can't rely on `Checked` to tell a repeat click from a real switch. `_mode` is the field to trust.

When the dialog opens in fit mode (for example `RandC`), the combo has no selection and `_maskedZoom` holds the zoom. A second click on Fit To then probably throws on the null `SelectedItem`, or at least overwrites `_maskedZoom`. A repeat click on Zoom redoes the switch into zoom mode and probably resets state that should stay. The simplest fix is an early return in each handler. `rbZoom_Click` returns when `_mode` is `Zoom` or `ZoomR`. `rbFit_Click` returns when `_mode` is neither of those. I prefer this to null-guarding the combo read, because that would only hide the symptom and the handler would still run the full switch for no reason.

The test needs a printer. It sets the user preferences under the `LantaLor.Print` prefix to `Mode` and `Zoom`, with the zoom at 75%. It opens `DlgPrintSetup` modelessly once in `RandC` mode and once in `Zoom` mode, and clicks the already-checked button each time. After the Fit To click it should find mode `RandC`, `_maskedZoom` still 75%, and an empty combo. After the Zoom click it should find mode `Zoom` with the combo on 75%. It then clicks Fit To and Zoom again to check that the zoom comes back. Any exception from the clicks is recorded instead of escaping, no messages should appear, and the saved preferences are restored afterwards.